Setting a com object's value as temporary only works when the typed setter is called directly. Going through the object, string or int overloads, or through the controller's uint path, silently stores the value as permanent. A failed conversion in one setter still reports success. Changing the high word of a POSH/POS pair marks nothing as changed. XML round-tripping also breaks: reading fails on the enum-name IDs that writing produces, and writing throws when an object has no value. The temporary flag should survive every path, failures should report false, and saved objects should read back.

Today every convenience overload of SetValue discards the caller's intent. SetValue(object) unboxes the value and calls the typed overload with a literal false. SetValue(int) does the same when it hands off to the uint or double path. The string overload parses hex or decimal text and calls SetValue without a second argument, so the default of false applies. SetValueFromController(UInt32) also passes false to the int version. A caller asking for a temporary value through any of these gets a permanent one, and nothing reports an error. The fix is to forward SetTemporary in each call. I am not adding a new entry point because the parameter already exists everywhere. It is simply dropped.

In the setter that ends by assigning IntValue = Low, the try block has an empty catch, and the method returns true afterwards whatever happened. A conversion or assignment that throws therefore looks like success. I will return false from the catch, which matches how SetValue(object) already returns false for types it cannot handle. Callers that ignore the return value are unaffected. Callers that check it will now see real failures.

In the POSH branch of the controller-side setter, the high word is written onto both the linked object (ID + 1) and this object. The high word setter raises no flags, so a change that moves only the high half of a position goes unnoticed by anything watching CHANGED. I will compare before writing and raise CHANGED on each object only when its high word actually differs. That way, rewriting an identical value stays quiet. The null check on the linked object from Service.Get stays in place. The other branch, which looks up ID − 1, probably deserves a look for the same gap, but I am keeping this change to the POSH side.

For XML, WriteXml calls GetValue().ToString(), which throws when GetValue returns null. With the null-conditional, a missing value produces an empty attribute instead of an exception. ReadXml parses the ID with int.Parse, but WriteXml writes ID.ToString(), which is the enum name for defined values. A freshly written file therefore cannot be read back. Enum.Parse over ComObjectType accepts both the name and a numeric string, so older numeric files still load. One consequence is that a number outside the defined values parses without error, just as int.Parse plus a cast did before.

I also need the reader positioned correctly. After the wasEmpty early return, I call MoveToContent so that whitespace or comments do not hide the element whose attributes I read. After the attribute handling I call Skip, so the reader moves past that child element. The existing comment says ReadEndElement expects to sit on the closing tag after a single child. I still need to check that this holds for elements that have children of their own.

Tests should cover several points. Each overload path (object, int routed to uint and to double, hex and decimal strings, and the controller uint path) should keep the temporary flag. The setter that catches an exception should return false. A POSH high-word change should set CHANGED on both objects, and an unchanged value should set it on neither. A WriteXml followed by ReadXml round trip should restore ID and value, including an object whose GetValue is null and an input that uses a numeric ID.